The player selection screen is full of literal magic numbers. They include the size of the loaded-character array (16), the camera field of view (40), the score granted for watching a normal reward video (150), and the step the score label counts up by (2). The same kinds of tuning values are also scattered across the menu, stadium, bot and physics code. This makes the game hard to tune and easy to let drift out of sync. The wanted outcome is that these values are defined once in the shared game constants and read from there, with no change to behaviour. The score-animation local is also badly named and should get a descriptive name.

The controller hard-codes several values. It sizes loadedCharacters as a 16-element Transform array and sets the main camera's fieldOfView to 40 in OnEnable, right after reading the position and orientation from GameConstants. In the video-reward handler it assigns scoreReward = 150, and ScoreAwarded advances its loop by i += 2. The camera position and orientation already come from GameConstants, so the FOV being literal is an inconsistency, not a design choice. The same pattern, a constant class for some values and literals for others, repeats across the main menu FOV, look-at smoothing, bot turn smoothing, ball radius and sleep velocity. That is why I'm doing one sweep across the codebase rather than fixing this file alone.

Here I'll point each literal at a named constant: the total character count, the selection-screen FOV, the normal video-ad reward, and the reward render increment. The values have to stay 16, 40, 150 and 2, or the character loading, framing and reward amounts change. I could have kept local const fields in this class, but the stadium controller runs its own count-up loop and the menu sets its own FOV, so shared constants are the better home. The loop keeps its final assignment of the exact total, so an odd reward still lands correctly no matter the increment. The save still happens before the animation, so an early stop keeps the reward. I'm also renaming temp to scoreLabelText, matching the same rename in the stadium controller. Its loop still steps by a literal 2, which is worth a follow-up look.

This file probably already imports the namespace that GameConstants lives in, since it uses the camera position constants. Any file that doesn't yet must gain that using. A check should confirm the array length, the camera FOV after enabling, and that a completed normal reward video adds exactly 150 and finishes with the label showing the exact new total.